The equipment read and write helpers in the Mars server proxy carry clutter that hides what they actually do. WriteAllEquipmentsData casts the collection just to test whether it is empty and uses a meaningless loop variable name. The ReadData paths reset locals that are already initialised and assign the output buffer before any request has been sent. One overload also checks a string for null twice. I want these methods tidied so they are easier to read and maintain, with no change to what callers observe: return values, logging, timeouts and the data handed back.

In WriteAllEquipmentsData, Equipments is cast to IEnumerable<Equipment> only to run the `?.Any() == false` check. The null-conditional call works directly on Equipments and gives the same result, so the cast adds nothing. The loop variable `eee` tells the reader nothing, so I am renaming it to `equipment`. The InnerWriteData call still passes its PortName and the same broadcast values (255, 255, 65535). The saved and restored IsEquipsForeach flag stays exactly as it is.

In the first ReadData overload, `res` and `tempData` are initialised to false and null at the top, then set to false and null again just before the request is built. Nothing in between changes them, so the second pair of assignments is noise. I am dropping it and declaring `locker` at the point where it is created rather than at the top. Both overloads also run `data = tempData;` straight after building the PackageRequestReadData and before SendRequestReadData. At that point the callback that fills tempData cannot have run yet, so the statement just copies null into `data`. In the first overload `data` is already set to null at entry. I am removing that statement from both overloads. For the second overload I still need to confirm that `data` is assigned on every path, so the compiler's definite-assignment check for the out parameter is still met. The real hand-off of the result presumably happens after the wait on `locker`, and I am leaving that untouched. The second overload's check `equipment == null || string.IsNullOrEmpty(equipment)` repeats the null test, because IsNullOrEmpty already covers null. The single call keeps the same branch and the same log message.

Behaviour should not change. Tests should pin down that WriteAllEquipmentsData returns false for an empty collection. They should also cover that each ReadData overload returns the callback's data on success, and leaves `data` null when the proxy is missing, the port name is empty or the send fails.